User-facing messages in the back-office and front-desk views are raised through several different helpers: TzxMessageBox (sometimes fully qualified as CalneZa.UI.TzxMessageBox), MessageWindow, WindowTools, WindowsUtils and MessageTipHelper. The unit add/edit screen, for example, shows its validation and success/failure prompts through TzxMessageBox. The wanted outcome is for every view to go through one common message box entry point, so prompts behave and look the same everywhere and the dialog can be maintained in one place. Every message's text, title and flow must stay exactly as it is today.

In the unit edit view, an empty or whitespace-only TypeName (checked with Trim) raises "请输入商品单位名称" and returns. After a successful add, the view calls WebServiceManager.Instance.AddUnit, shows "添加成功!" and writes a system log entry. A failed add shows "添加失败!". Edit follows the same pattern with "修改成功!" and "修改失败!", and its log records the old and new names. All of these go through TzxMessageBox.ShowMessage with a "提示" title.

The trouble is not inside this file. The views have no single message API: others call MessageWindow, WindowTools, WindowsUtils or MessageTipHelper, and some use the fully qualified TzxMessageBox. I'm routing everything through MessageBoxHelper. I'm not wrapping or renaming TzxMessageBox, because that would leave the other four helpers alone. MessageBoxHelper therefore has to expose every call shape in use: ShowMessage with and without a title, ShowMessage with a MessageType, Show, ShowWarning, ShowDialogMessage returning a bool, MessageShow, and Exclaim. Exclaim takes the title first, so I must keep its argument order and not swap it. The delete flow in the list view relies on ShowDialogMessage returning a bool to decide whether to proceed.

This file changes only at the call sites: the same strings and titles, and the same order relative to AddUnit, the logging and the early returns. Every other view must be switched in the same sweep, and I should still check whether any project references or using directives become unused. A test should pin down that blank input still stops before saving. It should also confirm that the success message still appears only after the web service call, and that the delete confirmation still blocks deletion when it returns false.